The rotating-shape background helpers don't compile right now. The edge-drawing routine still uses the old state type `jg` and calls `ask` and `asi`. The sibling helpers now take a `RotatingShapeState` and are called `Project` and `DrawPixel`. This file should be brought in line so the scene background builds again and draws its wireframe edges the same way as before.

At present `asl` walks every edge. It looks up the two endpoint coordinates and projects each one with `ask`. Then it steps along the line and plots each position with `asi`, flooring the fractional coordinates to the pixel that contains them. Everything it does goes through a state parameter of type `jg`. In the partial class, the pixel and projection helpers now take `ref RotatingShapeState`, and the pixel one is already named `DrawPixel`. So this file no longer matches: the type `jg` and the short helper names no longer line up with what the sibling file declares.

The fix I want is the smallest one. I change the parameter type to `RotatingShapeState` and point the calls at `Project` and `DrawPixel`. I leave the stepping logic, the flooring and the loop bounds as they are. I'm not renaming `asl` itself, because its callers would then have to change too. I should still check that the projection helper is really named `Project` and that nothing else in the project still refers to `jg`. A test should check that an edge is still drawn as the same sequence of white pixels.